The wrappers for the FlameBearers hireling abilities still refer to the match type as tuber.match.TuberMatch. The rest of the bindings now use tuber.canis.TuberMatch, for example the undo action for the Underground Duchy recruit. The result is that this file's RunAction override and the node fields of its enumerator disagree with the rest of the project. They may also fail to override the base signature or to resolve at all. The FlameBearers wrappers should use the same TuberMatch type as everything else, so that the bindings compile and interoperate consistently.

Right now this file's RunAction override takes a Canis.entities.UndoNode parameterised on tuber.match.TuberMatch. The nested enumerator class has two properties: node, the working copy, and __3__node, the copy of the original argument. Both return the same UndoNode<tuber.match.TuberMatch>, and both getters fetch the wrapper through Il2CppObjectPool.Get with that type argument. Everywhere else that touches TuberMatch alongside this is being moved to tuber.canis.TuberMatch. The UndoDuchyRecruit action is one example: its RunAction, node, __3__node and _tm_5__2 all switch from a global TuberMatch to global::tuber.canis.TuberMatch. This file is simply lagging behind that naming.

The cause is just a stale namespace. The method is declared with override, so its parameter type has to match the base declaration exactly. If the base now expects UndoNode<tuber.canis.TuberMatch>, this override no longer overrides anything and compilation fails. The field getters pass the type into Il2CppObjectPool.Get, which probably depends on the managed wrapper type being the right one to build the proxy object.

The fix is to retarget the type everywhere it appears in the file: the RunAction signature, the node property type and its pool lookup, and the __3__node property type and its lookup. I do not want a type alias or a using directive here. Most references in the file are fully qualified with global::, and mixing styles would make this file the odd one out among the bindings. Keeping a compatibility type under tuber.match would leave two names for one native class, which is worse.

Nothing about the marshalling changes. The null-to-zero pointer handling in RunAction and the comment about exceptions being rethrown stay as they are. The getters still return null for a zero pointer, and the field-offset arithmetic is untouched. The setters' bodies are not part of what I'm editing. They probably convert the value back to a pointer without naming the type, but I should check that none of them mentions tuber.match. I also need to search the rest of the project for any remaining tuber.match.TuberMatch references. Other FlameBearers or hireling wrappers may need the same treatment, because any leftover will break the build once the old namespace is gone.

For testing, compiling the project is the main check: the override has to bind to the base RunAction. Beyond that, a runtime check would be worthwhile. It would invoke RunAction on this ability with a real undo node, read node and __3__node back from the enumerator, and confirm they come back as UndoNode<tuber.canis.TuberMatch> instances wrapping the same native pointer that was passed in.